Field definitions across the layer data classes use inconsistent display format types. The roof layer's material and ignore fields each use their own format. Fields of the same kind should be configured the same way. Element-id fields should show as plain strings. Boolean ignore flags should read as yes/no. Then tables and dialogs look the same for every element type.

Right now BrxRoofLayerData registers the kBbiRoofLayerMaterial element-id field with UiFormatType set to kFormatTypeName. It registers the kBbiRoofLayerIgnore boolean with kFormatTypeFalseTrue. The sibling classes are just as mixed. The ceiling layer uses eCategoryName and eFivePointYesNo. The floor layer uses kElementWithTypeAndLevel and kBoolean. Elsewhere there are kNameOrId, kNameAndId, kTrueFalse and kEnabledDisabled. The same kind of value is described in many different ways, so the UI presents the same data differently from one element to the next.

I'm settling on one format per data type. Element-id fields get BrxFieldDefinitionDataElementId.EFormatType.kString. The ignore booleans get BrxFieldDefinitionDataBoolean.EFormatType.kYesNo. The floor layer's kBbiFloorLayerStructIgnore boolean is the exception: it goes to kCheckBox, not kYesNo. I'm leaving everything else in the roof definitions alone: UiReadOnly, UiApplyToSubDataField = kBbiRoofLayerSubareas, and the validator. Editing each call site, not adding a shared helper, keeps the change mechanical and easy to review.

The other layer files get the same treatment. Some integer and array formats also move, for example kDecimal to kNumber and kQuantityDataList to kAddDataToDialog. I still need to check that the old enum members are no longer used anywhere. I also need to check how the renderer shows an element id under kString. A test should register the roof fields and assert that both fields come back with kString and kYesNo.